The work-order list detail report in MixReport can't be built or used right now. Its loader, loadWorkOrderListDetail, refers to a query executor, inventory settings, configuration, master settings and master data under local names that resolve to nothing. The report should compile and run again, reaching those services through the application's shared instances. Other report pieces need the same fix, and it should be consistent across them.

loadWorkOrderListDetail uses identifiers such as AcName, GrpInvDefault, InvParaConfig, ItemGrpConfig and ParaMaster for the query executor, inventory configuration, configuration info, master config and master service. Nothing inside the procedure binds those names, and they are probably not declared anywhere the procedure can see. BaseProcess is likewise used as a long counter or value without a declaration. The shared instances already exist on AppGlobals: QueryExecutor, InventorySettings, Configuration, MasterSettings and MasterData. The cheapest fix is to declare each name as a local at the top of the procedure and bind it to the matching AppGlobals member. Then the body can stay as it is. This matches how the sibling MixReport loaders (loadWorkOrderStatementParaAdjdet, loadGWorkOrderStatement) are being handled.

I could use class-level properties instead, the way QuotationRepModule and ProdRepModule do. But these names are specific to this one procedure, and on a shared partial class they could collide with other loaders' names. Locals keep the scope tight.

One risk: InventorySettings looks like a structure, so the local copy is a snapshot, and any writes to it would not flow back. That needs a check. A test should confirm that the procedure compiles and that loading the report fills MastList with the expected columns and rows.